The planned-maintenance run-time view model exposes the component's run-time ID but not the run-time ID of its parent component, although the contract now carries it. Screens need to show and edit that parent link, with changes tracked as dirty and bindings notified, like the other fields.

The contract class in the PlannedMaintenance namespace now has a ParentComponentRunTimeId string next to ComponentRunTimeId, but the view model wrapping it has no property for it. XAML bindings therefore cannot reach the value, and edits to it would not mark the record dirty. The neighbouring property, MlaIdMeterMode, follows a fixed pattern. The getter returns the Entity value, or default(string) when Entity is null. The setter does nothing without an Entity. It writes the value and calls AddConditionalIsDirty only when object.Equals says the value differs, and it raises PropertyChanged either way.

I'll follow that same pattern rather than using a backing field with Set. The value belongs to the entity and has to be persisted and dirty-tracked. A test should check three things. Setting the same value leaves the record clean but still notifies. Setting a different value updates Entity and marks it dirty. A null Entity yields null and ignores writes. Whatever loads run-time data probably still needs a look to make sure it fills the new field.